The bandwidth-test wait loop and the RTMP status reset carry leftovers that add noise without changing behaviour. The wait condition checks a constant flag that is always true, and the reset assigns null to `_connectSuccess` twice in one chained statement. The code should read plainly with identical runtime behaviour, so later readers aren't misled.

In the bandwidth test path, `isToWaitForAuth` is declared `const bool` and set to true. The wait loop ends its condition with `isToWaitForAuth != false`, which always holds. The term only suggests a way to disable waiting that doesn't exist. I'll drop the constant and let the loop end on the `DoEvents()` check, keeping the comment about message processing. The loop still exits when `_connectSuccess`, `_connectionRejected` or `_connectAuthRejected` gets a value, or under the earlier conditions, exactly as it does now. I could turn the flag into a real setting instead, but nothing asks for that.

In `ResetRtmpStatus`, `_connectSuccess` appears at both ends of the chained assignment. Removing the second one still clears all four nullable fields. This is the same cleanup that is going on elsewhere: redundant locals and fully qualified names are being trimmed. No behaviour changes, so existing tests should pass unchanged. The best check is that a reset leaves all four status fields null.